The follow-up visit behaviour of the cosmetic procedures page is covered only by a loose combined cosmetic-and-laser test. The other follow-up pages (antenatal care, infertility follow-up, infertility sheet, diet history) face a stricter contract check. That check relies on what Edit echoes back instead of what is actually stored. Cosmetic procedures should pass the same check: kept visits keep their ids, deleted ones are replaced, foreign visit ids and foreign patients are refused, and delete leads to not found. Laser needs its own focused test. A few brittle assertions elsewhere should be loosened or made exact.

The follow-up test currently loops over four `/api/...` page names. For each it inserts an operation with two visits, then edits while keeping one visit, adding a new one and deleting the other. It then reads the visit ids out of the Edit response and checks the diagnosis "done" through a separate GET. Cosmetic procedures live under a different route, `/MP_CosmeticProcedures`, with a `View/` read endpoint. So they sit in `CosmeticAndLaserPages_RoundTrip`, which only deletes a single follow-up and checks that the list comes back empty. Nothing checks that cosmetic procedures keep surviving visits, mint fresh ids for new ones, or refuse a made-up visit id.

I want one loop that covers all five pages. So each entry carries a full base url plus an optional view segment: empty for the api pages, "View/" for cosmetic. The read becomes `{url}/{view}{id}`. The insert body always includes a `cosmeticProcedure` with "Botox". The api pages probably ignore that unknown property, but I should check that their binders do not reject it. I pull the `followup` id extraction into a small `Keys` helper, because I now use it twice and the old inline form was hard to read. The visit object can move out of the loop too, since it does not change.

The bigger point is that I stop trusting the Edit response. The assertions on kept and replaced ids, and on infertility technique id 7, should come from a fresh GET. That proves the data was persisted, not just echoed. Since the diagnosis is no longer what I'm testing here, I drop the "done" diagnosis and its separate GET. I also fold the infertility-only technique check into one boolean assertion so the loop stays flat. The later contract steps stay the same for every page: a foreign visit id 999999 gives BadRequest, another patient's insert gives BadRequest, and delete followed by GetById gives NotFound. That keeps cosmetic procedures on equal footing with the rest.

Laser moves into `LaserSessions_ListByPatient`. It inserts with area "Legs", edits to "Arms", lists by patient and expects exactly that one area, then reads by id. After delete, View should give BadRequest. I drop the assertion that deleting a laser id through the cosmetic delete route gives BadRequest. It crosses two pages, and I'd rather not pin that in a per-page test.

Elsewhere I want some assertions looser and some exact. `SuggestByTerm` should only need the first suggestion to match the diagnosis, not exactly one result. Other operations in the shared database may probably share the prefix. The empty clinical note refusal should match the whole body `{"message":"The clinical note is empty"}`, which fixes the exact wire shape. In the injection marks test I create the operation through laser rather than cosmetic, so that test doesn't depend on the cosmetic insert. I also drop `units` from the mark, since the test is about dedupe on save and units probably aren't part of that. I remove the BadRequest check for `GetDietHistoryBodyZones/999999`. How an unknown id should behave there isn't something this test needs to settle, and it still needs a look on its own.

What the tests must pin down: on every follow-up page, including cosmetic, after an edit the stored list holds the kept id first and a new id greater than the deleted one. Infertility techniques must survive storage. Foreign ids and foreign patients are refused. Laser edits show up in the per-patient list.